The dialogs load their window titles, labels and messages from caption ini files through a shared helper whose name, `agv`, says nothing about what it does. Anyone reading the email settings dialog, or the camera, licence, general and pattern dialogs, has to open the helper to learn that it reads a string from an ini file with a fallback. Please give this helper a name that describes the ini lookup and use it consistently at every call site. The captions and messages the dialogs show, including the English defaults, must not change.

In the email settings dialog, the caption setup builds a Captions folder path from `m_pInstalledPath`. It then calls `Module1.agv` once for the window title, which it assigns to `Text`. It calls it six more times to fill the test subject, test body and the success and failure message fields from `EmailSettings.ini`. Each call passes a ref string, a section such as LABELS or MESSAGES, a key, an English default, the folder and the file name. A comment in the camera dialog says the default is used when the ini file or the key is absent. So the helper is a plain "read ini string with fallback", but the name `agv` hides that. The name is unclear, and the same opaque call repeats across every dialog that loads captions.

I will rename the helper to `Module1.ReadIniString` and change each caller to use the new name. Every argument and the ref-out pattern stay as they are. I considered keeping `agv` as a forwarding alias to avoid touching callers, but that leaves two names for one thing and keeps the opaque one alive. I also considered turning the ref parameter into a return value, which would read more naturally. That would change the signature and every call's shape at once, so I am keeping this step to a pure rename to limit risk.

The rename has to reach every caller. Apart from this dialog, the camera, activation, general settings and pattern dialogs all call the helper, and other files probably do too. A missed call site will fail to compile, which is the easy case. I still need to search for any use of the old name that the compiler would not catch, such as reflection or a name written in a string. The helper's body and parameter order must stay exactly as they are, so that the section, key, default, folder and file are read the same way.

The build succeeding is the main check that no caller was missed. A small test of the helper should show two things: a key present in a caption ini file yields the file's value, and a missing key or missing file yields the supplied default. In this dialog, the title and the six messages should come out the same as before.